When a device has several comma-separated IP addresses, one unreachable address stops the data from reaching the addresses after it. The multi-frame send also reports success even when frames were not delivered. Every configured address should still get its data, and callers should get a true/false result that reflects whether everything was actually sent.

Right now `SendData` walks `this.IP.Split(',')` and opens a `TcpClient` for each address inside one outer try. If `Connect` or `Write` throws for one address, the rest of the loop is skipped and control jumps to the outer catch. The multi-frame method calls `SendData` for each frame, ignores its return value and always returns true. So callers cannot tell that a delivery failed.

I'll put a try/catch around each address's connect-and-write. Each failure gets logged with `LogHelper.Error`, a local `allSent` flag is set to false, and the loop goes on to the next address. `SendData` then returns that flag. The frame-sending method uses the same flag, built from each `SendData` result. I keep the outer catch blocks for anything thrown outside the per-address work. Tests should check that a failing first address still lets a later one receive the data, that a single failure makes the method return false, and that the frame method returns false when any frame fails.